The updater only offers SSL 3 and TLS 1.0 when it downloads, so it cannot fetch a package from a server that accepts only TLS 1.2 or newer. The download should work against such servers. The test suite also needs to prove it, so the stub update server has to be able to serve over HTTPS and not just plain HTTP.

The stub server starts the update_server.py script with a folder and a port, and Url always builds an http address. There is no way to make it answer over TLS. So a test for the download path's protocol setting, which is moving from Ssl3|Tls to Tls12, has nothing to talk to. I'm adding an optional https flag to the constructor and defaulting it to false so existing callers don't change. When the flag is set, I create a fresh self-signed certificate and key for 127.0.0.1 with openssl in a new folder. I wait for openssl to exit and then pass the cert and key paths to the script as two extra arguments. The script probably needs updating to accept those arguments and wrap its socket in TLS 1.2 or newer, and I still need to check that. I keep the scheme in a field so Url, and therefore ServeVersion, hand out https addresses.

The existing port-probe loop still works, because it only checks that the TCP port accepts connections. The test has to accept the self-signed certificate through the validation callback. It should pin down that DownloadFilePackage succeeds within a timeout and that the bytes it writes match the package.